Once a service endpoint has been stopped, calling Start on it again does not bring the service back. The test expects a restarted endpoint to log "starting service" and to keep running until the next Stop. Hosting should also work when the service class implements an interface that carries the service contract rather than carrying the attribute itself, and the metadata exchange endpoint should work. Restarting and hosting ordinary WCF services both need to be reliable.

Start creates a new worker thread running DoWork but never resets this.flag. Stop probably sets that flag to end the worker's loop, so a second Start likely sees it still set and shuts down straight away. Resetting the flag at the top of Start is simpler than clearing it in Stop, because it also covers any other path that leaves it set. DoWork also never releases ServiceHostMutex at the end. That mutex is probably acquired earlier in DoWork, and if so, the next run, or another instance, would block on it. I will release and close it after the try/catch so it is freed even when an exception was logged. I still need to check that the mutex is always acquired before that point, because releasing a mutex the thread does not own throws.

AddServiceEndpoint currently passes the concrete type as the contract. WCF rejects that when only an implemented interface has ServiceContractAttribute. I will use the class when it is attributed and otherwise the first interface that is. First() throws if neither is attributed, which is acceptable as a misconfiguration. The IMetadataExchange endpoint needs a ServiceMetadataBehavior on the host description. Adding one unconditionally would probably fail if a behavior of that type is already present, so that is worth checking. The test should pin down the full cycle: stop, clear the log, start, wait, see "starting service" and no closing message, then stop and see the closing message.